In C2SManager, the loop that builds the weapon-award string for a completed task uses the opaque names str1 and item2 for the split award entries. Rename them to say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

For the matching task, the code splits item.awardContent on ';' and walks each piece. A piece counts as a weapon when the part before the first ':' is exactly 6 characters long. For each weapon piece, the code appends "BagID:" plus maxBagID and ",WeaponID:" plus GetWeaponID of that part to _s, then increments maxBagID. maxBagID starts at package.MaxIndex + 1. The only problem is naming. str1 and item2 sit next to the outer item, and that makes the loop hard to follow. I'll call the array entries and the loop variable entry.

This is a pure rename, like the ones elsewhere in this change set, so I leave the logic alone. I keep the repeated Split(':') calls, the length-6 check and the string format exactly as they are. Nothing outside this block uses the two locals, so no other code needs to change. A test should confirm that _s is identical for a mixed award string: non-weapon entries are skipped, and consecutive weapons get increasing BagIDs starting at MaxIndex + 1.